The group dialog opened from the "Gruppi" button (FrmGruppo) can be confirmed with OK while no zone is ticked, which probably leaves an empty group in the building's group list and an empty row in the groups grid. Such a group has no meaning: its totals are just zeros. OK should instead refuse: show a message and keep the dialog open so the user can tick zones and try again. The existing calculation test should also cover this refusal. While touching it, tidy its unused export-title assignments and the comfort assertions that appear twice.

Today the test in CalcoloTests builds two groups by handling the next FrmGruppo window: it fills TxtDescr, ticks the zones in LstZone, and confirms. Nothing checks what happens if OK is pressed before any zone is ticked. The wanted behaviour is that FrmGruppo's OK handler refuses an empty selection, shows a message and leaves the dialog open. That change belongs in the form's own code. In this test file I only need to prove it.

The simplest proof uses the window hook the test already has. Inside the AllaProssimaFinestra callback, before anything is filled in, I arm a reply with Rispondi(DialogResult.OK) and then call d.BtnOK.PerformClick(). If the form refuses, the message box appears, is answered with OK, and the returned collection records it. The dialog must also stay open, because the callback then goes on to fill the description and tick the zones and the real confirmation follows. If the empty click wrongly closed the dialog, that later part would act on a closed form, and the group checks further down would probably break too.

I add up messaggi.Count over both loop passes in a local counter, rifiuti, and after the loop I assert it equals 2, one refusal per dialog. Counting, rather than just checking that some message appeared, also catches a form that shows two messages per refusal, and one that shows none. One subtlety: at the moment of the empty click the description is also blank. So the test does not tell apart a refusal for missing zones from one for a missing description. It only pins down one message per empty attempt. That is acceptable for now, but the form should produce a single message even if it validates both fields. The later assertions on Prog.edif.gruppi(0).zone and on the GrdGruppi rows still confirm that the real groups are created unchanged after the refusal.

I considered a separate test that opens FrmGruppo directly. But the existing flow already has a loaded building with two zones and the tab set to the groups page. Reusing it keeps the setup in one place, and it also checks that a refused attempt leaves no stray group behind. The assertion that the first group's zones are {1, 2} would likely fail if an empty group had slipped in first.

Two tidy-ups sit in the same test method. In the export section, the first two results of Esporta are assigned to titoli and then overwritten without being read. I drop those assignments, call Esporta for its side effects, and declare titoli only at the call whose titles are actually asserted ("Save", "Esporta"). In the comfort section, the three assertions on the average cold and warm deviations and on the freddo/caldo counts exceeding 100 appear twice in a row. I keep one copy, which checks exactly the same thing.

The form change should be checked as well. The dialog must not close on the refused OK, so its DialogResult must not be set on that path. The message the user sees should probably say that at least one zone is required. Any other caller that opens FrmGruppo, for example to edit an existing group, probably goes through the same OK handler and gets the same rule. That still needs a look to make sure unticking every zone while editing a group is refused too.